On the fault-statistics wizard's parameter page (统计参数), a checked group can carry a tolerance that is not a number, such as "2%", and Next still moves on. The wizard should stay on that page and warn with "'地类图斑变化层错漏率'的错漏率容差不是有效数字！", so bad input never reaches the statistics run.

Only a test changes here, so the parameter-page validation it relies on probably already exists in FrmFault, and this test pins it down. The form has a WizardControl named wizardControl1 and tolerance boxes such as txtTolerance1. The first group's tolerance belongs to 地类图斑变化层错漏率. After one Next from the start page, the wizard sits on 统计参数. I still need to check that the group behind txtTolerance1 is checked by default. If it is not, the message is probably never raised and the test fails, and the fix belongs in the form.

The test goes in TsFaultTests next to the existing missing-data check and uses the same helpers. DesktopEnv.Init comes first, then DesktopUi.Run. DesktopUi.ExpectMessage answers the message box with OK and records its text. Findings.WaitFor waits for exactly one message. The test then asserts two things: the wizard's SelectedPage.Text is still 统计参数, and the single recorded text equals the exact warning. "2%" is a good input because a plain numeric parse rejects it while a person would read it as a valid tolerance.